When LoadingScreen.Show is called while the screen is already fully shown, its callback never runs. The same happens when Hide is called while it is already hidden. Callers that wait on the callback to load a scene or continue get stuck. Every Show or Hide should call back, even when the screen is already in the requested state.

In Update, the fade-in branch runs only while alpha is below 1, and the fade-out branch runs only while alpha is above 0. The equality check that fires Action and clears it lives inside those branches. So when Show arrives with alpha already at 1, or Hide with alpha already at 0, the branch is skipped and Action just sits there. I'll drop the alpha bound from both conditions and key them on FadeDirection alone. Clamp keeps alpha pinned at exactly 1 or 0, so the equality test still holds and the callback fires on the next frame. Clearing Action afterwards keeps it to a single call. Once settled, the branch just re-clamps each frame, which is harmless. I'll update the comment to say this also covers a Show while already shown.

The test should start from a hidden screen, call Hide and expect one call after a single frame. It should then Show, run enough frames for a one-second fade-in, Show again, and check that the total after one more frame is three calls.